The SDK's public name is now Telbeto, but the main client implementation can only be named as GluonImpl. Its file also imports a long list of protocol message namespaces that probably no longer exist, since the message types now sit in the root namespace. The project should build cleanly, and callers should be able to reach the implementation under a Telbeto name.

Right now this file opens with about fifteen using directives for zenmetor.Telbeto.Internal.Protocol.Messages and its sub-namespaces, plus Event, Session and Data. The message classes, such as GetPublicKeyRequest, NewSessionResponse, GluonHeader and the queued-item requests, are now declared directly in zenmetor.Telbeto. Code inside namespace zenmetor.Telbeto already sees them, so those imports are dead. If the old namespaces are really gone, they are compile errors. I drop them all and keep System, LZ4Sharp and the Environment alias, which the socket and compression code still uses.

For the naming, I keep GluonImpl as the class rather than renaming it. Other partial parts of GluonImpl and many callers use that name, and Gluon now derives from Telbeto, so a rename would spread widely. Instead I add a project-wide alias, TelbetoImpl, the same way TelbetoInternal, TelbetoException and TelbetoFactory are being added beside their types. A global using must come before the ordinary usings, so it goes on the first line, and it needs C# 10 or later. I still need to check that nothing else in the project declares a type named TelbetoImpl. A test should compile the project, confirm that TelbetoImpl and GluonImpl are the same type, and check that the message types still resolve without the old imports.